In the scroll/grid UI component, item positions come out wrong whenever the layout fills column-first or is split into pages. Looking up an item's position by its flat index always assumes a row-major fill across the runtime column count. Paged and vertically-directed grids therefore place or locate items in the wrong cells. Also, scrolling by a number of items uses the vertical item pitch even on the horizontal axis. I want index lookups to respect the grid direction and paging, and horizontal item-scrolling to move by the horizontal pitch.

Right now `GetWorldPosition(int index)` and `GetPosition(int index)` both turn an index into a cell with `index % runtimeItemCount.x` and `index / runtimeItemCount.x`. That is only correct for a plain row-major grid. When `GridDirection` is `ScrollGridDirection.Vertical`, items fill down a column first, so the cell math has to divide by the vertical item count. When the grid scrolls along its own fill direction, items are grouped into pages of `PageViewItemCount`. Each page has to be offset by a whole band of cells. That is `page * verticalSpace.ItemCount` on y for a vertical fill, or `page * horizontalSpace.ItemCount` on x for a horizontal fill. `MoveScroll(ScrollMoveValueType, float)` has a separate bug. It computes one `size` from `runtimeItemSpace.y + ItemSize.y` and applies it to both axes, so horizontal movement uses the wrong pitch.

I'll put the index-to-cell mapping in one private helper that both index overloads call, so the two can't drift apart. Paging applies only when the scroll axis matches the grid direction (`IsVertival` for vertical, `IsHorizontal` for horizontal). Otherwise the page is zero and the remainder is the index itself. For `MoveScroll` I'll compute a separate x size from `runtimeItemSpace.x + ItemSize.x` and use it for `moveV.x`. The y path stays as it is.

There are edge cases to check. `PageViewItemCount` and the per-axis `ItemCount` must be nonzero before these are called, so that still needs a look wherever they are initialised. Other callers that still do their own `% runtimeItemCount.x` math probably need the same fix. A test should cover a few things. Indices across a page boundary in both directions should map to the expected cells. A non-paged grid should keep the simple mapping. Item-based horizontal scrolling should move by the x pitch.